The leave cardex report calls helper methods on fnc under names that the shared helper class no longer uses: convert_to_int, today, new_header_table, convert_dt_2_json, minute_2_day, sum_minute, sub_minute, range_of_month and SQLDate. Other pages in the project already use the consolidated names, so this file is out of step with them and has to be brought in line. The report itself should work exactly as it does now: the same year list, the same leave detail, month grid, balance and totals tables, and the same JSON handed to the page.

This method builds the yearly leave cardex. It takes the current Shamsi date to fill the year dropdown and resolves the selected person row to an integer. It builds several header tables and serialises them and the data tables to JSON. It walks the increase and decrease records to keep a running balance in minutes, expressed as days through e.day_time. Then it loops over twelve months, pulling detail rows, quotas and per-day signs. Every one of these steps goes through fnc helpers called by names that the shared helpers are moving away from, and other pages have already moved: elsewhere I see fnc.cint, fnc.date_shamsi and fnc.get_month_range in use.

So the need is a rename, not a behaviour change. I plan a one-to-one mapping. convert_to_int becomes cint and today becomes date_shamsi. new_header_table becomes columns_table and convert_dt_2_json becomes JsonTable. minute_2_day becomes day_hour_minute, sum_minute and sub_minute become sum_time and sub_time, range_of_month becomes get_month_range, and SQLDate becomes sql_date. I will leave the arguments and surrounding logic as they are. I could add thin wrapper methods under the old names in the helper class instead, but that keeps two vocabularies alive. The other pages are moving call sites directly, so I'll do the same here.

The main risk is that a new name has slightly different semantics. I need to check that date_shamsi returns the same yyyy/mm/dd format as today. The code takes Substring(0, 4) of the end date and compares dates with DateCheck, so a different format would break both. cint should treat empty or non-numeric strings the way convert_to_int did, because the code feeds it clear_str of possibly empty cells such as time_taken, quota and free_minute. day_hour_minute is called both with strings carrying a trailing minus and with plain ints. The code then moves any "-" to the end, so the overloads and the sign handling have to match what minute_2_day did. sum_time and sub_time must keep the same argument order. The code relies on sub_time(decrease, previous mande) giving the new balance, and on sub_time("24:00", t) wrapping times past midnight. JsonTable needs to produce the same shape under the "rows" key. sql_date must quote the date the same way inside the SELECT on vw_personnel_incdec.

Other things stay untouched: clear_str, set_field, DateCheck, time_greater, time_2_hour, MonthNames and SolarFomretedDate. I won't rename those unless the helper class no longer has them, which I still need to look at. Other files are being migrated alongside this one, from utility.get_str and fnc.qint to the fnc names, so the helper class probably already exposes all the targets. I should confirm each one exists with compatible signatures before building.

For testing, I'd compare the report array for a fixed person and year against output from before the rename. Slots 0 through 8 should be identical: header JSON, month grid, detail rows, balance rows and totals. I especially want cases with a negative starting balance, times past 24:00 and a calc_mande_start_date partway through the year. An empty prow and empty numeric cells should still give zero rather than throwing.

A compile will catch any name I miss, but only a behavioural comparison catches a helper whose name matches but whose behaviour differs. That comparison is where the real checking lies.